The exchange-difference balancing line on account 6310 ("Gengismunur") is always posted as a credit, whatever way the voucher is out of balance. When credits exceed debits, for example 7680 credited 10000 against 9950 in debits, the 50 is also credited, which doubles the imbalance instead of clearing it. The balancing line should land on whichever side brings the voucher's credit and debit totals to zero.

Right now, when totalCredit minus totalDebit is non-zero, I append a 6310 line whose Credit is the absolute difference. That only balances the voucher when debits exceed credits. When credits are larger, crediting 6310 widens the gap. The comment above the block even describes this as intended, so the comment has to be rewritten along with the logic. The root cause is that Credit is always the side set, so the sign of the difference is never used to choose the side.

I'll build the line first and then set exactly one of Debit or Credit from the sign: Debit when totalCredit > totalDebit, Credit otherwise. That keeps the rule that every journal line has only one side set. Keeping Math.Abs avoids a negative amount on either side. The zero case is still skipped by the outer check, so the else branch only ever handles debits exceeding credits. A test should cover both directions, 10000 credit against 9950 debit giving a 50 debit on 6310 and against 10050 debit giving a 50 credit, and check that the voucher sums to zero afterwards.